Several connection-point Init methods in the Outlook interop event helpers declare a local Guid named m_EventSinkGUID. The m_ prefix is this file's convention for fields such as m_ConnectionPoint and m_ConnectionPointContainer. Anyone reading these methods can easily take the local for a field and wonder where else it is set or shared. The local should be renamed in every Init that uses it, so that locals and fields are easy to tell apart. Behavior must not change.

Each of these Init methods builds a byte array rgb and turns it into a Guid. It passes that Guid by ref to m_ConnectionPointContainer.FindConnectionPoint, stores the returned pCP in m_ConnectionPoint, and creates a new m_aEventSinkHelpers ArrayList. The Guid is a plain local that is declared and used only inside the method. Its name, m_EventSinkGUID, makes it look like an instance field beside the real fields it sits next to. In the first Init, the comments describe lazy initialization and rebuilding after the last handler is removed. There, a field-like name suggests the GUID is cached state, and it is not.

I will rename the local to eventSinkGuid, in camelCase with no prefix, in each Init where it appears. I considered promoting it to a real field or a static readonly value, since the name already hints at that. That would change the structure and lifetime of data in generated-style helper classes for no gain, so I am doing a pure rename. The ref argument still has to be an assignable variable, which the renamed local still is. The declaration and the FindConnectionPoint call are the only two uses in each method, so both change together. Before finishing, I will search the file for any other Init that still declares m_EventSinkGUID and give it the same name.

The byte array, the call order and the assignments all stay exactly as they are, so runtime behavior does not change. A successful build is the main check. If the project has tests, the useful one is that subscribing a handler still finds the connection point and that adding a handler after the last one was removed still rebuilds it.